The online sharing code has small readability problems that make it harder to maintain. The share path decides a zip was too large by comparing against a literal message string. If that wording ever changes where the zip is written, the check stops matching without anyone noticing and users get "zip_failed" instead of "too_big". The upload request object is named as if it were the request body. Some JSON arrays carry casts they don't need, and one call declares its results separately before assigning them. I want this tidied with no change in behaviour.

In the sharing code, the result of `MainWindow.WriteZip` is compared with the literal "over the limit" to choose between the "too_big" error and "zip_failed" with the detail text. That check only works while the wording inside `WriteZip` matches exactly. I'd rather point both sides at one named value on `MainWindow` so the producer and the check cannot drift apart. `WriteZip` probably needs to return that same value, and I still need to confirm it does, along with any other caller that compares against the old literal. The error keys sent back, "too_big" and "zip_failed", stay the same.

The rest is cosmetic. In `SendFile` the `HttpRequestMessage` is held in a variable called `content`, while its actual `Content` is an `Upload`. Renaming it to `request` removes that confusion. The `X-Share-Token` header and the `Uploads.SendAsync` call are unchanged. When building the "known" list, the `(JsonNode)` casts on `JsonValue.Create` are not needed, because `JsonValue` already derives from `JsonNode` and converts implicitly for the `JsonArray` constructor. That holds both in the collection-expression spread over `pcs` and in the single-item case after joining. For the list call, `int status; JsonObject body;` followed by a tuple assignment can become one deconstructing `var`, with the same types coming out of `Send`.

A few sibling files get the same kind of renaming of unclear locals. Those edits are separate from this file's logic. A test should pin down that sharing an oversized selection still returns `{"error":"too_big"}`, and that any other zip failure still returns "zip_failed" with its detail. A test for the account look should also confirm that "known" still holds the key_id strings in order, and that after joining it holds only this PC's key_id.